When a module block is saved and reloaded, its ports are lost. Today the saved configuration holds the block's position, its configuration data and, per channel, the channel number, name and values, but nothing about the ports on the block or on its channels. After a round trip, a block comes back without the inner and outer ports it had. I want the saved form to keep every port of a module and of each of its channels, with each port's type and property values, so a reread system has the same ports as the one that was saved.

Today the serializer writes a "ModuleBlock" node with the position, a ConfigData node with the values, and, when the configuration is an IModuleConfiguration, one "Channel" node per channel with ChannelNo, Name and its ConfigData. The reader mirrors that. It builds a StoredConfiguration and fills its ConfigData. It walks the child nodes for channels, building StoredChannel objects. Both StoredConfiguration and StoredChannel already expose a ModulePorts collection, but nothing writes or fills it. So the ports simply vanish on a round trip.

I'll store each port as a child node named "Port" with a "PortType" element. Under it goes a ConfigData node with the port's property values, written through the existing WriteValues. That reuses the same value format the blocks and channels use. The port nodes sit beside the Channel nodes under the block, and directly under each Channel node. On reading, I walk the children of the block node and of each channel node and pick out those named "Port". Because the block and channel loops both filter by node name, the new port nodes don't disturb channel reading, and channel ports aren't mistaken for block ports. Only the direct children are scanned. To rebuild a port I need a small IModulePort implementation in the stored-types file. StoredPort takes the port type, creates a SignalPosition from it and makes its Properties node via StoredConfiguration.CreateNode(portType). Its Properties node is then filled by ReadValues, like the others. This needs a using for the SystemConfiguration namespace there.

Edge cases: a module with no ports writes no Port nodes. Older saved data without Port nodes still reads, because the loops just find none and ModulePorts stays empty. I'm relying on ApplicationSerializer.GetNode finding the ConfigData node under each Port node, as it does for channels. It's worth checking what GetNode does with a port whose Properties held no values, since WriteValues may not produce a node then. Port direction and name presumably come from the properties or the type when the wrappers are rebuilt, so I'm not storing them separately. The test should confirm that.

The test should save and reread a host spec and compare every port on every block and channel. For each port it should check the owner, port type, name and direction, concatenated to strings. It should also assert the expected count, 10, so an empty-versus-empty comparison can't pass by accident.